When the program exits and asks to save each modified expression list, the save of each list should be treated as a save of that list, whichever list is selected. Saved files should also always end each item with CR LF, whatever the platform.

In the exit path, the work list and the user-function list are each saved with the same third argument, b_work_expression. That variable probably reflects which list is currently selected, not which list is being written. So answering Yes for the user list while the work list is selected, or the reverse, likely tells save the wrong kind of list. The wrong modified flag (_workExpressions or _userExpressions MustSave) then gets cleared or kept. Each call site already knows which list it passes, so I give it a literal: True for list_box_work and False for list_box_user. Reworking how b_work_expression is set is not needed.

The StreamWriter in save uses its default line terminator, which depends on the platform. The tests compare file contents against vbCrLf, so I set fd.NewLine to ControlChars.NewLine, keeping one item per line as loadFile expects. Tests should check that Save As and Save write "item" plus CR LF for every entry and clear MustSave for the matching list. They should also check that exiting with both lists modified saves each one to its own file and resets its own flag.